The advanced layout's booklet and poster items have to tell the layout view when their selection changes because of something other than the view itself. When a preset or another ticket switches the poster on or off, the view should hear about it. When the layout view deselects one item because the other was chosen, the change should reach the ticket without being announced back to the view, which would otherwise loop. The tests for this and for the other print settings jobs should also share one ticket-and-capabilities setup instead of each copying it.

The print settings job tests build a MemoryPrinterExtensionContext with the test's ticket and capabilities. They register it and the test assembly with AppSpecificFactory, then clear FeatureStackFactory and reset PrintSchemaCore, and they undo the last two in Dispose. FeatureModelTests and WatermarkJobsTests repeat the same constructor and Dispose, the same Namespaces string, and nearly the same helper for reading a feature's option or a parameter's value from the ticket. WriteOnOk, which writes the delayed writables and saves the ticket, is copied too. I want to add more ticket-driven checks, so I'm moving this setup into one abstract base class that all three derive from. It takes the queue name, ticket and capabilities, and it exposes Namespaces, the context, TicketValue and WriteOnOk. The queue name has to stay a parameter because WatermarkJobsTests uses "Office printer". Dispose is virtual so a class with its own temp folders can extend it. Each class then drops the imports it no longer needs, such as System.Xml and the COM adapter.

The behaviour I need to pin is how the poster item reports IsSelected. The layout view listens for the items' changes, so what matters is when PropertyChanged fires for "IsSelected". I expect three cases. A user selecting the poster writes On into ns0000:JobPoster and announces once. Setting booklet.IsSelected followed by poster.IsSelected = false mimics the layout view clearing the other item, and that must write Off to the ticket but raise nothing. The view made that change itself, and hearing it back could make it react again. A new ticket set through PrintSchemaCore.SetPrintTicketXml, as a preset would do, must move IsSelected and announce in both directions. Today that last path probably leaves the view stale, and the first two must not regress while I fix it. The item code is where that fix goes, and I still need to look at how it tells a view-driven write from a ticket-driven refresh.

The test records every announced value in a list, not just a count, so order and value are both checked. It expects true after the user selects, still only true after the silent deselection, and then true, true, false once the preset switches the poster on and back off. The first true is the user's, and the next two come from the preset ticket. For the preset I take the current ticket XML and swap the JobPoster Off option for On. Then I set the original ticket back, which restores Off. SetPrintTicketXml must return true both times; otherwise a failure would show up only as a confusing announcement mismatch.

One edge case is that the text swap depends on the saved ticket writing the JobPoster feature with its option as the first child in exactly that form. If serialization ever changes, the replace silently does nothing and the assertion on IsSelected catches it. That is acceptable for a test.

While in the constraint test I'm also pinning that the single info help id for the fold feature reports ConstraintHelpType.Info, not just the right id. A wrong type would route the help to the wrong place without changing the ids.

FeatureModelTests carries a JobBooklet feature in its capabilities that its own tests don't seem to use. Since booklet behaviour is tested in the print settings job class, I'll probably drop it there while converting that class to the base. WatermarkJobsTests keeps its resource and watermark factories and folders in its own constructor after the base call.